Some names in the client-side item tracker are too terse to read. One is the dictionary of items that sit above their log record and have not yet been captured by a game save. It is called `_u`, and `Unsaved` and many helpers reach it through that one letter. Another is the loop local `r_id` in the reconcile pass, which breaks the naming style used everywhere else. Readers have to work out from comments what these hold. I want them renamed to say what they mean. Behaviour must stay exactly as it is.

The tracker keeps several collections side by side: `_unbuildable`, `_carried`, `_lastCapture`, `_releasing`, `_releaseRetry`. All of them have descriptive names except the map from record id to tracked item, which is `_u`. The only clue to its meaning is the comment above it ("Items above their log record…") and the public property `Unsaved`, which returns `_u.Count`. Every other use of it relies on the reader already knowing what `u` stands for. That includes OnSavedToDisk's release loop, OnRespawned, the lookup that returns 0 for "not tracked", CheckReleases, Track, Repoint, RepointAll, the release cleanup and TransferLineage. The property already names the concept, so the natural fix is to rename the field `_unsaved` and make the field and the property agree.

I considered a more elaborate name, such as one built around "tracked". But the public surface already says `Unsaved`, and the capture/release logic revolves around whether the game's save has taken the item. Matching the existing property keeps one word for one concept. I'm not changing the property itself, since outside callers may use it.

In Reconcile the loop declares `ulong r_id = r.ReqId;`. That underscore style appears nowhere else in this file's locals. I'll rename it `reqId`, which follows the property it copies. The switch logic around it stays the same apart from the name. The rename touches the Sending, Accepted, Applied/Received, Pruning and Released branches, where it is used as the key for `_query`, `_confirm`, `_verify` and `DropFromMarkerLater`.

This is a pure rename, so the care goes into not missing a site. One of them is a comment in TransferLineage that mentions `_u` by name. It explains why the loop iterates over a copy: entries are removed as it goes. That comment has to say `_unsaved` too, or it will point at a field that no longer exists. I also need to keep the snapshot copies intact: `new List<ulong>(_unsaved.Keys)` and the KeyValuePair list. Several loops mutate the dictionary through Release or Track, and the copies are what keep that legal. The `!_unsaved.ContainsKey(id)` guard in CheckReleases stays for the same reason. Repoint's check that no other record already claims the successor still iterates the live dictionary before calling Track, which is fine because it returns before mutating. The field is private, so nothing outside this class can refer to it. A build will catch any use I miss.

The same cleanup goes through related files in this namespace. The event ToString has a local named `land` that holds store text and will become `store`. The message decoder has `msgr`, which will become `msg`. Those are equally mechanical and don't change the formatted string or the wire order. Other files change alongside and still need a look to confirm they are renames only.

Tests should show nothing moved. The existing tracker tests cover reconcile per state, capture then OnSavedToDisk clearing only non-releasing entries, respawn following via FindReloaded, repointing to a successor, and lineage transfer on merge. They should pass unchanged. It's also worth asserting that `Unsaved` reports the same counts through a track/capture/save cycle, and that the event ToString output is unchanged, since both are observable.